The tutorial attack detector is meant to fire its tutorial events only on the first matching attack. Instead they fire again on every later attack of that type. After its first trigger it should stop reacting to the player's attacks entirely.

Today, when the handler runs, it does OnActionEventHandler -= OnAction to "remove itself". That only changes the detector's own delegate field. In Start, the same delegate value was already added with += to the player's OnBasicAttackHandler (or the charge, dash or jump event, depending on type). C# delegates are immutable, so the player's event still holds the original invocation list. The comment even says the player's subscription is untouched, and that is exactly why every later matching attack calls TryActivate again.

My fix is to keep a reference to the PlayerAction captured in Start. OnAction can then remove OnActionEventHandler from that PlayerAction's events. I remove it from all four events rather than branching on type again. Removing a delegate that was never added is a no-op, and it keeps the cleanup simple. Unsubscribing while the event is being raised is also fine, because the invocation already in progress works from the list it started with. A side effect is that only the Start player is ever unhooked, which matches the existing note that a later swap does not move the subscription. A test should perform the same attack twice and check that the events activate once, and that the player's event no longer holds the handler afterwards.